Downloaded tutorial videos are saved without a file extension. This means they don't open in players and may not be found by the code that plays them. Each video should be saved locally as an .mp4 file, while still being fetched from the server under its existing name.

The download method builds the remote address from "https://videos.example/tutorials/" plus fileName. It writes the result to GetTargetPath(App.GlobalModel.GetVideoPath(), fileName). The local file therefore gets exactly the server-side name. Judging by the symptom, that name has no extension, so the saved file has none either. The fix belongs only on the local side: append ".mp4" to the name passed to GetTargetPath. The Uri stays as it is, because changing it would request a file that probably doesn't exist on the server. The Log.Debug message keeps using the bare fileName, which is fine.

I still need to check the code that decides whether a video is already downloaded or opens it for playback. If that code looks for the bare name, it will stop finding files once they carry .mp4. A test should confirm that a download for "x" requests tutorials/x and writes x.mp4 into the video path.